Loading a remote image into an ImageView currently requires every caller to hand over an Activity, and list adapters keep their own bookkeeping of which URL belongs to which view. This is heavy for what callers need. Calling code should just ask an ImageView to load a URL, and the image should appear when the download finishes.

Right now LoadFromUrl takes the image, the URL, an Activity and an optional stillWanted callback. It awaits ImageDownloader.GetImageBitmapFromUrl, swallows any exception, and then posts back through activity.RunOnUiThread. There it sets the bitmap only if it is non-null and stillWanted is absent or returns true. Every caller is on the UI thread already: OnCreate-style code in the news details activity, OnBindViewHolder and ShowImage in the image adapter, and GetView in the news and tours adapters. So the await should resume on the UI context, and the RunOnUiThread hop and the Activity argument look unneeded. I'll state that assumption in the doc comment, set the bitmap straight after the await when it isn't null, and drop the parameters.

Callers have to change with this. NewsAdapter and ToursListAdapter lose their _imageUrls dictionaries, and the image adapter's callback goes away. Two things need care. First, without the catch, a download that throws would escape an async void method, so I still need to check whether GetImageBitmapFromUrl returns null on failure. Second, with no stillWanted check, a slow download could land on a view that has since been recycled for another item. A test should load a valid URL and a failing one. It should also scroll a list quickly and check what each recycled row ends up showing.